Splitting a table's bill with the mouse does not work reliably on Mono. When I click a row in the main order grid to move it to a part, or click a row in a part's grid to send it back, the wrong item can move or the grid misbehaves, especially on the bottom row. Moving items one by one into bill 1 and bill 2 and then paying each part in cash through the split screen should work by mouse exactly as it does by touch. Until then, tables cannot be split by mouse.

Right now the move logic runs directly inside the CellMouseClick handlers of dgSplitMain and dgSplitSmall. Those handlers change the rows and rebind the grids while the grid is still processing the click. Mono's DataGridView reads the clicked cell after CellMouseClick returns. If that cell's row has just disappeared, which is most likely when the bottom row moves, the grid works on stale rows. The small grid is also bound straight to theCurrentDG, so changing that list under the binding makes things worse.

I'll leave the work where it is and defer it. The CellMouseClick handler becomes a thin dgSplitMain_Clicked or dgSplitSmall_Clicked that only calls BeginInvoke on the existing routine, passing the same sender and event args. That routine runs once the grid has finished with the click, and its body stays as it is, including the barcodeFlag check. I prefer this to rewriting the move to avoid touching the grid, because that would spread through a lot of code. For dgSplitSmall I bind a copy with theCurrentDG.ToList(), as populateTableDGForSplit does for the main bill, so later edits to the list don't reach a live binding. Any code that expects DataSource to be the list itself needs a check.

The test helper that fires OnCellMouseClick directly, after setting CurrentCell by hand, no longer matches what Mono does. It should instead send mouse down, up and click at the cell's display rectangle, then pump the message loop so the deferred call runs. The test should split by clicking the bottom row in both directions, check the row counts, and pay each bill and the table in cash.